The NPS pre-details form fills the employee column of its grid by looking up each employee's name from the ID the reader returns. It uses the wrong lookup helper, so the column does not show the right payroll employee name. The column should read as the employee's name followed by the ID in parentheses.

Column 6 of the grid is built from the reader's first field, an Int64 employee ID. That ID goes through GetEmployeeNameToID, and the result is trimmed and has the ID appended in brackets. That helper is probably the general one, not the payroll one. The payroll side keys employees by Emp_ID in PS_Employee, as the new employee-list lookup in the link library shows. So the name comes from the wrong source, or the call fails. The fix is to call GetEmpNameToEmpID instead. It takes the same ID and keeps the trimming and bracket formatting. I also still need to confirm that GetEmpNameToEmpID accepts an Int64, or converts it cleanly.

The other grid columns don't change: pay and DA as doubles, and the month name with the year. The note about reader types still holds, because the ID is still read with GetInt64. An ID with no matching employee should still give a blank name followed by "(ID)", not an exception. I should check how GetEmpNameToEmpID returns a missing row. A test should open the form through ShowNPSPreDetails with a known employee and check that the cell reads "Name(ID)".